When a user turns on push notifications from the dashboard card, the device does not register with the notification hub until the app is restarted. Registration should happen right away, so that pushes start arriving without the user having to reopen the app.

Today the dashboard card's handler sets FieldPushNotifications.NotificationsEnabled to true and refreshes visibility, and nothing else. Registration with the hub seems to happen only when FieldPushNotifications.Start runs, probably at launch, and it registers only when notifications are already enabled. That is why the Android test taps "Turn on", waits for the flag, and then calls app.Restart before it looks for "Notification hub " lines in the log. I will await Start in the card's handler right after setting the flag. This reuses the existing registration path instead of adding a separate register call from the card. I still need to check that Start tolerates a second call in the same process, since it may already have run at launch and returned early.

In the test, I will remove both the wait on NotificationsEnabled and the Restart. The test should then prove that tapping "Turn on" alone leads to a registration under the user's, project's and endpoint's tags, with no error reported. I will also update the doc comment so it no longer says the app is opened again.